The recurrence scheduler computes wrong next-occurrence times in two cases. When an earlier recurrence rule in the list is inactive, the later rules get the wrong position index. For secondly, minutely and hourly rules, any elapsed span longer than one minute, hour or day collapses, so occurrences are placed early or repeat. Next-run times should respect each rule's real position and the full elapsed time.

When computing the next occurrence, the code filters the rules with IsActive and only then calls Select with an index. That index counts surviving rules, not the rule's place in the original list, so index + offset passed to GetNextOccurrence shifts whenever an earlier rule is inactive. I'll pair each rule with its original index before filtering so the index stays stable. The MaxValue fallback when rules is null stays as it is.

The second bug is in the interval-flooring switch. For Secondly, Minutely and Hourly it uses currentSpan.Seconds, .Minutes and .Hours. Those are the component parts of the TimeSpan, which wrap at 60, 60 and 24, not totals. So a span of 2 hours 5 seconds floors to at most 5 seconds. I'll cast TotalSeconds, TotalMinutes and TotalHours to long and then do the integer division by interval. The cast truncates, which matches the intended floor for non-negative spans. Weekly and Daily already use Days, which isn't bounded like the others, so they stay unchanged. Tests should cover a secondly rule spanning more than a minute, an hourly rule spanning more than a day, and a rule list whose first rule is inactive.